The output-form tests (inclinometry, convergence import and PDF upload, damage notes, documentation points) answer their modal dialogs with a private helper of their own. It copies most of the shared dialog-closing helper the other test classes use, so the two can drift apart. These tests should use the shared helper instead. That helper also needs to confirm a folder-browser dialog when it is set to answer Yes, as the private one does, so tests keep passing where the forms ask for a folder. The recorded dialog texts and the saved data must not change.

This test class has its own nested Answers class. It runs a 50 ms timer and finds the modal forms on the test thread through Application.OpenForms. A FileDialog gets the single File string typed into its file-name combo box, followed by a click on Open/Save. A FolderBrowserDialog gets OK. Anything else has its message text (or form name plus rich-text contents) recorded in Texts and is answered Yes. That is close to the shared Dialogs class, which records texts the same way, types the next name from its Files queue into file dialogs, and answers Yes or closes depending on its Yes flag. The one thing Dialogs lacks is folder-browser handling. Without it, a folder dialog would fall into the else branch and be recorded and answered like a message box.

So I am extending Dialogs rather than keeping two near-copies. When Yes is set and the modal form's owner is a FolderBrowserDialog, it clicks the okButton found through the same Field reflection helper. I am tying this to Yes on purpose. Tests that use Dialogs without Yes expect dialogs to be closed, not confirmed, so I don't want to change what they see. The doc comment on Dialogs also needs a line saying that with Yes, a folder dialog gets OK with the SelectedPath set beforehand. That sentence is the one this class used to carry.

In the tests, every "New Answers" becomes "New Dialogs With {.Yes = True}", because Answers always answered Yes. The main semantic difference is files. Answers kept one File that the test reassigned between clicks. Dialogs dequeues a name for each file dialog. In the convergence import test I hold the path in a local sFile, enqueue it, and use sFile for InitialDirectory and for the cleanup Delete. In the PDF-upload test both dialogs come in a fixed order: the import first, then btAddPDFs. So I enqueue conv.txt and then the PDF up front, and drop the mid-test reassignment. I write the text file through Files.Peek, which still points at conv.txt because nothing has been dequeued yet. If the forms open their dialogs in a different order, the wrong file is fed in, so the queue order is something to get right rather than assume.

NewDir also goes from this class, along with the System.Reflection import that only Answers needed. The tests still call NewDir, so I need to check that a shared helper with the same name and behaviour exists next to Dialogs. If it doesn't, it has to be added there. Whether Dialogs answers a file dialog at all once Files is empty depends on its condition, which I should look at. For these tests it doesn't matter, because each file dialog has a queued name.

One more behavioural detail: after a file dialog, Dialogs calls ForgetFolder. Answers never did that. The convergence tests set OpenFileDialog1.InitialDirectory themselves before clicking, so they shouldn't depend on any remembered folder. The inclinometer and documentation tests probably open a folder or save dialog. That is where the new folder branch matters, and where I'll check the texts don't change.

The existing assertions are the pin. The import test expects exactly the five fConvergence message texts in order, the yellow cell for the bad value, and three stored rows without the bad Y value. The PDF test waits for the upload status and checks the link. The documentation test asserts Texts is empty, which would catch a folder dialog wrongly being logged as a message. These should all pass unchanged, and so should the other test classes that use Dialogs without Yes.